When a player continues a rank game, no analytics event records it, so we can't tell how often each rank mode is continued. Every rank-game continue should log an event that identifies which rank game type was being played. Normal stage continues should log no such event.

The continue handler in GameMaster already sends analytics, for example Stage_Continue_UI_ad with the stage number, and then hides the continue UI and the black frames. Nothing records that a rank game was continued. Rank continues also go through a separate rank continue popup, so they need their own event per rank mode. I'm assuming the five rank continue entries in AnalyticsManager.AnalyticsType start at Stage_Rank_MoveScore_Continue and follow the RankGameType order. With that, I can add (int)rankGameType to the first entry instead of writing a five-way switch. That ordering still needs a check, and I'll leave a comment saying the two enums must stay in the same order. I guard on rankGameType != DataMaster.RankGameType.End so that non-rank games send nothing. The value passed is 0, because the stage number means nothing here.

The existing rank continue test should pin this down. After ContinueForGold(200), the SDK log should contain "analytics: stage_Event Stage_Rank_MoveScore_Continue=1". That check needs a look at whether "=1" is a count of sends and not the value passed. If it is, it confirms that the move-score rank mode maps to its event and that one continue fires one event.